In BuyLevelPackHandler, the coroutines that refresh shop prices and reveal purchased level packs call their loop variable "execution". Each item is really a key paired with a UI element, so the name misleads anyone reading the code. The loops should use a name that says what each item is, with no change in behaviour. This is part of a wider effort to clear unclear local names across the project.

Today updatePrice goes through updatePriceStuff, a set of Pair<string, Text>, and writes ShopHandler.getPrice(First) into Second.text. updateBoughtStuff goes through boughtUpdateStuff as Pair<string, GameObject>. When ShopHandler.getNum(First) is above zero, it turns the object on and marks the pair for removal. When "level_pack_all" is owned, it gives the pack instead. Both loops call the pair "execution", which hints at some deferred action rather than a shop key with its widget. I'll rename it to "entry" in all three foreach loops. That matches the term used for these Pair items elsewhere, for example in DailyChallengeLevelTimeHandler. A more specific name like "priceLabel" would fit only one loop and would read badly where Second is a GameObject.

This is purely a rename. The loop variables are local, so nothing outside the method sees them. The only risk is a missed occurrence, especially ShopHandler.give(entry.First, 1) in the else branch and the removal loop over toDelete, and the compiler would flag any of those. The removal-after-iteration pattern, UPDATE_DELAY waits and the loop conditions stay exactly as they are. Tests need only confirm the project still builds and that prices and bought-pack visibility behave as before. No new logic needs covering.